During an interactive sign-in, picking a company starts its hydration, and the shell appears on the login message before the hydration reply arrives. The toolbar it builds at that point does not yet know which company is open. So it cannot list that company's stored favorites, and the star cannot save a new favorite against the right realm. The toolbar should know the opened company from the moment hydration begins. It should show that company's favorites and save new ones under that realm and user.

Right now PerformOAuth2Hydration only calls UserInfo.SetRealmId after the hydration reply comes back with a success status. Anything built while the request is in flight still sees the old realm, or none. The shell is shown on the LoginMessage and resolves its ToolbarViewModel during that window. So the toolbar loads favorites with no realm and has nothing to attach a saved favorite to. The existing test hides this. It sets the realm by hand and then sends "refresh_toolbar", which is the company-switch path and not the interactive sign-in path.

My fix is to set the realm at the start of PerformOAuth2Hydration, before the request is sent. QBCefLaunch.SwitchCompany already sets it the same way, so the two paths end up consistent. I could instead have the toolbar reload when the hydrate reply arrives. That adds another refresh path and still leaves a window where the star saves against no realm. The base URI and the listener notification stay tied to a successful reply. One edge case is a failed hydration: the realm is now set anyway. I should check that the failure handling resets or overwrites it before anything relies on it.

In the test, I replace the refresh-based case with the real flow. It sets a user and a single realmSelection entry, then runs LoginViewModel.RealmSelectionCommand. Only after that does it resolve the toolbar. Favorites load asynchronously, so the test spins until FavoritesCollection is non-null, waiting at most 5000 ms. It then asserts the single stored "Home" favorite. Finally it records the FavoritesDBMessage sent by SaveFavorites and checks three things on the row: the title is "Invoices", the realm is "123", and the user name is the one set earlier.